Our world tests reach into components instead of playing the game. They call PlayFan, Take, Work and coroutines directly, and they force fields like battery.ison every frame. They also repeat the same hold-E key sequence by hand in many places, and they cover fan, candle, pickup and basement behaviour that overlaps with the item tests. As a result, when something breaks it is unclear which suite owns it, and a real bug in looking or clicking can slip through. The world tests should keep to world behaviour, item behaviour should be checked the way a player triggers it, and common input steps should read the same across suites.

The world test class holds a mix of things. Some tests really are about the world: the fireplace, the car, the mine. Others exercise single items by calling their methods. The rock-and-candle test ends by calling fan.PlayFan() twice and checking the FanSpin speed. The pickups test sets battery.ison in a loop to fake the look ray, then calls Take() on battery, metal, wood and rock. The lighter test calls Work() on the porch and table candles. The basement test starts BreakIn and GetOut coroutines by hand. None of this proves a player can actually do these things. They only prove the methods work when called directly.

The item tests now cover these cases through input. The pickups test faces the battery, waits, checks the glow value and the emission colour, picks things up, and checks the metal, wood and rock sounds. The fan has its own test: look at it, click to switch off and spin down, click again to switch on and spin up. The lighter candle, including the one that burns out outside, is being reshaped on that side as well. So I am dropping the fan tail, the pickups test and the candle part of the lighter test from the world class. The rock-and-candle test and the lighter test get names that say what is left: GThrowsARockThatHitsTheGroundAndFTogglesTheCandle and TheLighterCatchesTheFireplaceTwiceInFive. The fireplace-catching loop stays as it is.

The footsteps theory and the crowbar basement test also leave this class. The basement test overlaps with the crowbar part of the old item test and drives the hatch through coroutines, which is exactly the style I want to get rid of. The footsteps theory only reads lastOneShot and m_FootstepSounds after walking. I still need to check that the item suite, or another player-driven test, covers the hatch and surface footsteps before I lose them. The hatch-stays-shut test without the crowbar stays here. The Lit helper is already unused, so it can go.

The repeated hold-E sequence now lives once in the shared test base as HoldE, next to Walk, Click and Face, so every suite walks, holds and clicks the same way. The base HoldE always steps one frame after releasing the key. The old inline copies were not consistent. The fireplace pick-up and the two long mine holds had that trailing step. The fireplace throw, both car holds and the short mine hold did not. Those places will now see one more frame before their assertions. The frame should be harmless: the throw check is haveLog false, and the car checks look at experience counts and highscore saved during the hold. Still, I will watch those assertions. The board suite had its own HoldE that ran 0.3 seconds after release, not one step. Its callers need a look so their timing still holds with the shared version.

The new Face turns the view with mouse axes until it looks at the object, instead of setting the rotation directly. So the item tests that rely on it exercise RayCast for real. That is why moving the glow and fan checks there is worth more than keeping the direct calls here.

For tests, the trimmed world class should keep passing with HoldE. In particular, the fireplace should still take one log and burn it down, the car should still award 120, then 150 experience and a highscore of 30, and the mine should still move between scenes on the held E and stay put on the short hold. Each test should still end with Thrown() empty.